When an email carries a calendar invite, it goes out as a hand-built MIME message, and that message holds only the HTML body and the invite. Any other attachments and inline images on the request are silently dropped. The plain-text part repeats the HTML even when the caller supplies a text body. A failure while preparing attachments or inline images is swallowed, so the mail is sent anyway, missing pieces. Invite emails should include every attachment and inline image and use the caller's text body. They should fail outright if those parts cannot be prepared.

When IsICSattachment is set, the request gets a single "message" file built by BuildMimeContent from the from, subject, html and ICS values. The MIME endpoint reads nothing else from the request. The files already added to request.Files for ordinary attachments and inline images never reach the recipient. The text argument is fed the "html" parameter twice, so the text/plain part is really HTML. Earlier, the attachment/inline handling sits in a try with an empty catch, so an error there is lost and the send goes ahead with parts missing. An inline image with no HTML body is one such case.

I'll rethrow in that catch rather than try to recover. A half-built invite is worse than a visible failure. For the text body I'll use the "text" parameter and fall back to "html" when it is absent. The "html" lookup still dereferences directly, so a text-only invite still breaks there. I'm not changing that now. I'll pass request.Files into BuildMimeContent. The arguments are evaluated before AddFile("message", ...) runs, so the message file itself won't be among them. Each file's Writer gets copied into a MemoryStream, rewound, and wrapped in a MimePart. Its content type comes from the file's ContentType or falls back to GetMimeType. Its disposition comes from the parameter name, presumably "attachment" or "inline". It is base64-encoded with FileName and ContentId set from the file name. Whether that ContentId matches the cid references in the HTML needs a look, since the inline file is probably named from the ContentID plus an extension elsewhere.

For structure, I'll make the outer multipart/mixed the root, holding the alternative part. Files then sit beside the alternative instead of inside it. Previously mixed was just an alias for alternative, wrapped at message time. The non-attachment calendar part now goes into alternative explicitly. That keeps its current place. Anything the attachment-mode branch adds to mixed probably now lands at the outer level, which is where a real attachment belongs. I still need to check that branch.

Tests should send an invite with an extra attachment and an inline logo. They should assert both file names appear among the MIME parts and that the calendar method assertions still hold. They should also pin down that a text-only request with an inline image throws and that nothing reaches mailgun.